The rich-text HTML visitor hierarchy uses hook names with a stray "1" suffix, InternalVisitNode1 and InternalPosVisitNode1. These names are confusing to anyone writing or reading a visitor. The hooks should have clean names, and every visitor should keep behaving exactly as it does now.

Right now the base SuperHtmlNodeVisitor declares InternalVisitNode1 and InternalPosVisitNode1 as empty protected virtual hooks. Its VisitNode calls the first hook, walks the children via GetChildNodes when VisitChildren is true, and then calls the second. It is unclear why the suffix is there, and it reads like a leftover. In this file the visitor sets RequiresLineBreaking, calls AddLineBreakingIfNecessary, and bumps OrderCount when it isn't null. On the post-visit it sets RequiresLineBreaking again.

I'm going with a plain rename and no new API. All overrides and both call sites have to change together: the base declarations, the calls in VisitNode, and every subclass. That includes the text visitor, which overrides only the pre-visit hook. If I miss one, the build fails on its override. I should also search the project for any other override that still uses the old name. No logic changes, so a test only needs to confirm that the rendered output of, say, an ordered list stays the same.